The main song list's play-start action is broken. It always sends the first favorite song to the player and ignores the reserved queue. When there are no favorites, it throws. Play-start should start the reserved song the user selected, or the first reserved song if none is selected, and it should do nothing when the queue is empty. Asking the local database for the first reserved song on an empty table should return nothing rather than throw. I also want in-process tests that pin this behaviour down, plus a test that the toolkit login popup closes both when login completes and when its close button is tapped.

Right now `PlayStart` in `MainSongListViewModel` sends `Songinfofavorite[0]` through `WeakReferenceMessenger`. That has nothing to do with the reserved queue the button belongs to, and it throws an index error when the favorites list is empty. The fix is to guard on `ReservedSongs.Count > 0` and send `SelectedReservedSongs.FirstOrDefault() ?? ReservedSongs[0]`, cast to `SongInfoLocal`, so the user's selection wins and the head of the queue is the fallback. With an empty queue it now does nothing, instead of falling back to some other list. That matches what the user asked for. In the same area, `LocalDBService.GetFirstReservedSong` calls `.First()` on the query result, so an empty table throws. Switching to `FirstOrDefault()` gives callers a null they can check. I am also changing `DeleteThemeItemsAsync` from async void to Task so callers can await it and see failures.

Most existing account tests probably drive a separate app process against `StandInServer`. These cases are about view-model and popup behaviour, so I want them to run in-process. `InProcess()` points `OBRETO_HOME` at a fresh temp directory so the database starts empty, calls `WinUIHost.SetUpThread()` to make the test thread the UI thread, and builds the app through `MauiProgram.CreateMauiApp()`. It then takes the services from `MauiProgram._serviceProvider`, which tests need to reach.

The queue test first checks that the empty database yields null. It runs that call on `Task.Run` so awaiting the SQLite call does not deadlock on the UI-thread context. It then adds a favorite, on purpose, so the old behaviour would visibly send the wrong song. Next it adds two reserved songs and checks that `MainPlayerViewModel.SongInfoNow` is the first one. Finally it selects the second song and checks that play-start picks it. That relies on the player receiving the message synchronously, which I believe holds for `WeakReferenceMessenger`.

The login popup test shows `TJLoginToolkitDlg` from a bare `ContentPage`. It runs twice: once firing the web view's `Navigated` with a success URL that carries a `sessId`, and once by sending a click to `btnClose`. Each time it asserts that the `ShowPopupAsync` task has completed. The completed login path writes `AppSettings.SessId`, so the test saves and restores it in a `finally` block so other tests are not affected. The navigation URL points at a local port that is not served. Only the URL text matters here, not a real fetch.